When a report header contains a logo image placeholder, the header text comes back early and any placeholders after it, such as dates, stay unreplaced. The logo also seems to be substituted for the wrong token. Every header placeholder should be filled in correctly.

Right now, inside the loop over the header fields, the logo case looks up `imgLog`. If it is empty it continues. Otherwise it calls `cabTexto?.Replace(campo, imgLog)` and returns `cabTexto` at once. That early return cuts the loop short, so every field after the logo is never processed. Examples are the `DATA_ATUAL` and `LIVRE_DATA_ATUAL` cases and whatever adjustment runs at the bottom of the loop. The replace also matches on `campo`. `caminho` is the variable that probably holds the exact token as it appears in the RTF, so matching on `campo` likely misses the text that is really there.

I'll replace on `caminho` and use `continue` in place of `return`. That keeps the comment's intent, which is to skip the generic adjustment below for this field, while still handling the rest of the fields.

A test should build a header with the logo placeholder followed by a date placeholder. It should assert that both are substituted and the logo token no longer remains.